The Selection page of the 3D view properties does nothing at the moment. It opens blank: the colour button shows no colour and the fixed-size box is empty. Picking a colour or typing a size changes nothing in the view, and selected points get no visible mark of their own. Selected points should be drawn with a marker, and its colour and size should come from this page. Changes should show in the view straight away, and Cancel should put back whatever was in force when the page was opened. Without this, users cannot easily see what they have selected.

Right now `SelectionControl` has a readonly `profile` that nothing ever assigns, so it is always null. `Open` is empty. The fixed-size handler casts `textBoxFixed.Value` and discards the result, and `ShowSize` only sets the enabled and checked states, never a value. `Cancel` checks `profile` and then calls `Apply` either way. The page is also added with `null` as its values, so it has nothing to work on. On the view side, the drawing code is getting a static marker painter and a size in metres on `ViewPanel`, with a cube drawn at each selected vertex. The page therefore needs to act on those.

I will pass the marker's painter as the page's values, the same way other pages get their feature, and `Open` will cast it to `DisplayGraphics`. A painter has a colour but no size, so the size stays in the static `ViewPanel.SelectionMarkerSize`, and the page reads and writes it directly. `Open` saves the colour and the size, shows the colour, and calls `ShowSize` between `Disable` and `Enable`. Because the size handler checks `IsEnabled`, filling `textBoxFixed` during `ShowSize` will not apply anything by itself. Percent mode means nothing for a size in metres, so I lock `checkBoxPercent`. In the handler, an empty box (`DBNull`) is already filtered out, and I ignore sizes that are not above zero. `Cancel` restores the saved values and then calls `Apply`.

The saved colour is the array reference, not a copy. That works only if picking a colour gives `profile.Colour` a new array rather than changing the old one in place, so `SetColour` still needs a look. `Apply` sends `SetViewGraphics`, so the command handler needs a case for it that repaints.

A test should select a vertex in the view and count red pixels around it. It should then change the size and colour on this page and check the view follows. Finally it should cancel and check the original marker comes back.